Deserializar hands its base64 SOAP string to a SoapFormatter that will build whatever types the payload names. The documents we exchange only ever hold object arrays of strings and integers, so it should accept just those and fail clearly on anything else.

Today Deserializar takes the lock on padlock, decodes sDocStructSoap from base64 into a MemoryStream, and lets a default SoapFormatter rebuild the graph. Because no Binder is set, every type named in the stream gets resolved and instantiated. That is wider than our documents need.

I'll add a small private SerializationBinder and assign it to the formatter before reading. It maps the full names of object[], string and int to those types and throws a SerializationException naming anything else. I'm matching on typeName alone and ignoring assemblyName, because these three are core framework types. I'm keeping the check inside the formatter rather than validating the result afterwards, since by then the objects already exist.

Still to look at: whether callers pass a T other than object[], or payloads that hold other primitives like long, DateTime or bool. Those would now throw. Tests should cover a round trip of an object[] of strings and ints, and check that a payload carrying another type raises SerializationException.